The stats overview shows shot amount as a base value and a percentage joined by " / ", for example "(1 / 150%)". Shot amount is actually multiplied by its stat, so that breakdown reads as a division and misleads players about how the total is reached. The shot amount line should show the multiplication, while fire rate and accuracy keep their division form.

In the right-hand text, fire rate and accuracy are shown as the base weapon value divided by the stat, and their breakdowns rightly use " / " between the base value and the stat percentage. The shot amount line works out its total as weapon.shotAmount times getStat("shotAmount"). The comment above it even says it is multiplied and not divided. But it was built from the same template and still uses " / " in the parentheses. The number shown is correct. Only the operator in the breakdown is wrong.

The smallest fix is to change that separator to " x " on the shot amount line only. Fire rate and accuracy must keep " / " because they really do divide. I am not rewriting the line or pulling out a shared formatter, because the issue is one symbol. The rounding to 3 places and the percentage (100 times the stat) stay the same. A test, if any, should check that the shot amount line reads like "1 x 150%" with the right total, and that the fire rate line still uses " / ".